The operator-changed handling in BooleanExpressionEditor compares OperatorType against BooleanOperatorType.IsInstanceOfType twice in the same condition, in both the type-chooser check and the IsOptional check. That reads like a typo for a missing second operator and misleads anyone maintaining the editor. I want these conditions to state each operator once, with no change in behaviour, so the logic says plainly which operators it covers.

When the operator changes, the handler casts the dependency object to BooleanExpressionEditor. In the first check it sets ShowTypeChooser to true, and applies the type-check watermark, when OperatorType is IsInstanceOfType. In the second it forces IsOptional to false for IsInstanceOfType, ErrorsExist and ErrorsDoNotExist. Both conditions repeat the IsInstanceOfType comparison, probably through copy and paste. The comments speak of two type-check operators, IsA and Is, so the duplicate looks like it was meant to be a second enum member. Before deleting it I need to check BooleanOperatorType. If it has a separate member for Is, the right fix is to compare against that member, not to drop the second comparison. I am going ahead on the basis that IsInstanceOfType is the only type-check operator, and I still need to confirm that. An `a || a` expression is logically the same as `a`, so removing the repeat cannot change behaviour.

The comments mentioning IsA and Is may need rewording so they match the single operator. A test should pin down the following. IsInstanceOfType turns ShowTypeChooser on and forces IsOptional to false. ErrorsExist and ErrorsDoNotExist force IsOptional to false without showing the type chooser. Any other operator leaves IsOptional at its previous value.